The patch and update flow has drifted into inconsistency. The retry limit for failed patch downloads is written as a bare 3 in two places, and the retry delay as a bare 1 second. One place can be changed and the other forgotten, and there is no single setting to tune. Local names are also misspelled or oddly cased (webReqeust, cunString, VideoObject, AssetBundles), which makes the update code hard to read and search. I want one configurable retry count and delay that both uses share, and clear, conventional local names, with no change to how the patch flow behaves.

Right now the coroutine that fetches the version name builds a UnityWebRequest through Put, switches its method to POST, and sends it. It stores the request in a local named webReqeust. If the result is not a network error and the response code is 200, it parses a VersionNameResultModel. When the local version MD5 string differs from the remote one, it starts a DownloadVersionFile with the literals 3 and 1f. Separately, the handler for DownloadStatus.Failed increments failCount and shows the "获取补丁文件失败" two-button tip once failCount >= 3.

Those two 3s almost certainly mean the same thing: how many failures the patch download tolerates. The 1f is probably the wait between attempts. That is an inference from how they are used, so I'll check the DownloadVersionFile constructor's parameter meanings before binding them to config. Having them as separate literals is the real problem. Anyone tuning retries for a bad network has to find both, and if they diverge, the tip could appear before or after the downloader has actually given up. I'll move them into GameConfig as downloadFailCount and downloadFailRetryDelay, since GameConfig already carries switches like isopenVideo that this class reads. I still need to confirm whether those two fields exist or must be added, and their types must match: an int for the count and a float for the delay, given the 3 and 1f they replace. Their defaults must stay 3 and 1 second so behaviour is unchanged. The comparison stays >=, so the tip still fires on the same attempt as today.

I could instead add a private const in this class. That would fix the duplication but not the tuning problem, and the downloader on the other side of the constructor may want the same values later. A shared config field is the better home.

The rest is naming cleanup that shouldn't alter behaviour. webReqeust becomes webRequest everywhere in that coroutine, including the error log and the Dispose call. In the Lua bundle copy, cunString and streamString become persistentPath and streamingPath. The argument order to AsyncCopyFile must stay source-then-destination, streaming first and persistent second, exactly as now. VideoCallBack's parameter VideoObject becomes videoPlayer. The AssetBundles array in the copy routine gets a lowercase name, and its foreach has to follow. The go.gameObject.SetActive(true) call becomes go.SetActive(true). That is only valid if go is a GameObject, which the neighbouring go.transform call doesn't prove by itself, so I'll confirm its declared type before touching it. The downloader class in MelmeLix gets the matching rename of beginrequest to request, so the two request-handling sites read the same way.

Edge cases to watch: if someone sets downloadFailCount to 0 or lower, the tip would show on the first failure. That matches the >= semantics and is acceptable, but it is worth a comment on the field. Renames must not shadow anything. I'll check that no field is already called webRequest, persistentPath, or videoPlayer in this class, because a local with that name would silently hide it.

For tests, the useful checks are these. With the defaults, the failure tip appears on exactly the third failed download, and DownloadVersionFile receives a retry count of 3 and a delay of 1 second. Changing the config values changes both sites together. The first-run Lua bundle copy still lands the StreamingAssets file in the persistent path. Beyond that, a compile and a normal patch run through the version-name request, the download, and the video/notice path should show identical behaviour.